When the data viewer reloads because the sheet changed, the rows the user had selected, and the current cell, are not reliably the same rows afterwards. If rows were inserted, removed or reordered, the selection can jump to other rows. After a reload the same logical rows should stay selected and current, so users do not lose their place or act on the wrong data.

Today the reload path keeps the selection by calling selectedKeys() and keyOf(grid.CurrentCell) just before the rows are rebuilt. By then take() has already swapped m_sheet and m_changes for the new data. The grid still shows the old rows, but the keys are probably resolved through the current sheet, so row indices are matched against the new sheet's contents. That gives the wrong keys whenever the row order or count has changed. The fix is to read the keys in take(), before m_sheet is replaced, and hand them to the reload code. Moving the whole selection-restore block into take() would be the other option, but the scroll position and the rebuild logic belong where they are. Only the key capture has to happen earlier.

I hold the keys in m_keptSelection and m_keptCurrent. The reload uses them when they are set, falls back to reading the grid as before, and clears m_keptSelection afterwards. On the very first load m_sheet is null, so nothing is captured. If take() runs twice before a reload, the null check keeps the first capture, which is the one that matches what is still on screen. If some path leaves take() without reaching the restore step, the kept keys would linger until the next reload, and that still needs a look. A test should reorder or insert rows between two sheets and assert that the same keys stay selected and the current cell keeps the same key.